The invoice expense, manufacturing demand and workspace authorization services now live under the Velrato name. The invoice posting service still calls them by their old Sila names, so it no longer lines up with the rest of the code and fails to build. The posting service should call these services by their current names, with no change to how invoices, purchases, returns or manufacturing batches are posted. The same holds for the other screens and services that reach these types, such as the marble tools and the CRM desktop.

The posting routine for invoice documents leans on several static helper services. When a document was a draft at load, it saves expense lines and allocation inputs or percentages through SilaInvoiceExpenseService. It gets manufacturing expense totals and applies invoice costs through that same service. For batches it checks reserved sources with SilaManufacturingDemandService and passes the current user number from SilaWorkspaceAuthorizationService into the valuation replay. When a journal is written it appends either the batch expense journal or the ordinary expense journal. Each of these calls names a type by its Sila prefix.

Three of those types, the invoice expense service, the manufacturing demand service and the workspace authorization service, are moving to the Velrato prefix. That is the only reason for this work. Once they move, every call site that still uses the old name stops compiling. None of the logic around those calls is wrong.

I plan to change only the type names at each call site, inside this file and in the other files that use them. I considered keeping thin Sila wrappers that forward to the Velrato types, or adding import aliases. Either one would leave two names for the same thing and hide which name is current. Updating the callers directly keeps one name per service and leaves no forwarding code to remove later.

The rename has to stay selective. Only those three services, plus the read-only data loader that the marble tools use, take the new prefix. SilaInventoryValuationReplayService, SilaManufacturingBatchService, SilaBackdatedCostReplay and the posting class itself keep their names, and renaming any of them here would break the build in a new place. On the lines where the valuation replay's Apply takes a user number from the authorization service, the valuation replay keeps its Sila name, including its TokenAllowsLockedRewrite call. Only the CurrentUserNumber call moves to the Velrato type.

Arguments, their order and their conditions stay exactly as they are. That includes the FormType 14 choices for the expense base, the output store and the work order loading, and the DocumentWait and ExpectedDocumentWait guards. The other half of this partial class needs the same treatment where it notifies the backdated cost replay and where it reapplies valuation. The marble tools read the user number and scope identity from the authorization service and load data through the read-only loader, so they need it too. The CRM desktop reads the user number, and it also passes CanCurrentUserViewAmounts as an AddressOf delegate, which has to point at the new type. After that I still need to search the whole project for any remaining reference to the old names, including in code not yet touched.

The first test is that the project builds cleanly with no leftover Sila references to the moved types. Beyond that, the existing posting scenarios should give identical results. A draft purchase should save its expenses and allocations, and a manufacturing document should use the net-after-discount base and the output store. A batch should validate reserved sources before valuation and append its batch expense journal. A test should also pin down that the authorization checks in the marble tools and the CRM desktop still reject work once the user, scope or connection changes.